In AutoDetectSpg, three local lists are created with the fully qualified System.Collections.ArrayList even though each variable is already declared with the short ArrayList name. The inconsistency makes the method noisier to read. The constructions should use the short name, and behaviour must not change.

AutoDetectSpg declares passwords, spgFields and secondary as ArrayList, yet constructs each one with new System.Collections.ArrayList(). The declared type already resolves through the short name, so the prefix on the constructor adds nothing. It only makes the reader wonder whether a different ArrayList is meant. I want the three constructions to read the same way their declarations do. Since the declarations compile with the short name, the short name in the constructor resolves to the same System.Collections type, so nothing changes in what is built.

I considered switching these lists to a generic List of the element type, but that would change what CreateSpgList receives and what SpgPasswords holds. The code that consumes them still needs a look before any such change, so I leave the types alone. There is no new behaviour to test. The existing behaviour of AutoDetectSpg should stay exactly the same, including its early false return and how it separates matching and secondary generated passwords.